In LevelStyler's back-selection method, the variable holding the chosen back is called `isNew`. That name reads like a boolean, but the variable holds a back ID and is also reused for the seeded fallback. Rename it so the code says what it holds and readers stop misreading the zero check. Behaviour must stay the same.

Right now the method takes the first ID in `all` for which `StaticData.Once(Items.FirstBack, id.ToString())` returns true and stores it in `isNew`. If that ID is zero, it overwrites the variable with `all[(level.seed + level.CounterSeed) % all.Length]` and returns it. So `isNew` is never a flag. It is first a maybe-new back ID and then the final choice, and `isNew == 0` looks like a boolean test against false. I'll rename it to `backId`. That fits both uses, which a name like `newBackId` wouldn't.

This is a pure rename inside one method, so nothing outside it changes. The comments already describe the zero case, where no back was new or back 0 itself was new. Those edge cases behave exactly as before, including `Once` being called during `FirstOrDefault` and stopping at the first match. No new test is needed. Any existing test of the seeded fallback and first-unlock selection should still pass unchanged.